The configuration-assignment warnings in this model code trace under IpeTrace.Filter.Parameter. Related configuration code now traces under IpeTrace.Filter.Base. These warnings should go through the same filter, so that a user enabling that filter sees every configuration problem in one place.

Right now, while signals are assigned, a target that is not usable produces a warning "Not useable: {0}" with the target's caption. Any exception during one signal's assignment is caught and traced as "Assignment: {0}", and the loop goes on with the other signals. Both warnings go out under IpeTrace.Filter.Parameter with the "CONFIGURATION" category. Nearby model code, such as most of the paste handlers and LoadMeasurePointPlan, is moving to IpeTrace.Filter.Base with the literal "CONFIGURATION". Left as they are, these two warnings would be the odd ones out.

I change only the filter argument. Severity, category string, message text and the catch-and-continue behaviour stay the same, so a failure on one signal still does not stop the others. I will probably also check whether anything still refers to Filter.Parameter. A test should trigger an unusable target and an assignment exception, then confirm both warnings appear under the Base filter and the remaining signals are still processed.